The JSON-wrapper models, UsergroupSearchResponse among them, treat two objects as equal when their JSON text differs only in letter case. Their hash codes are case-sensitive, so equal objects can hash differently and misbehave in dictionaries and sets. Equality should respect case and agree with GetHashCode.

Right now UsergroupSearchResponse.Equals compares _jsonString with input.ToJson() using OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in case are equal yet can produce different hashes, which breaks the Equals/GetHashCode contract. Values in the JSON, such as names or IDs, that differ only in case are also wrongly treated as the same. I could instead use a case-insensitive hash such as StringComparer.OrdinalIgnoreCase. That would keep the two consistent but still hide real value differences. Switching the comparison to Ordinal fixes both problems and leaves GetHashCode as it is.

The same pattern sits in many sibling model classes, so each gets the same change and its stale comments are trimmed. Whitespace and key-order sensitivity stays the same, as does the throw when _jsonString is null. Tests should check that wrappers differing only in case are unequal, and that identical text gives equal objects with equal hashes.